The pollutant editor component in the SWMM editor model does not build against the current numeric formatter library. The rain, groundwater and I and I concentration fields ask for a two-decimal formatter under a member name that `StandardNumericFormatters` no longer carries. Other editor-model files hit the same problem with renamed formatter, identifier-format and change-type members. These three concentration fields should again build and show their values with two decimals, so that the storm sewer product compiles and displays concentrations the same way as before.

In the pollutant component's field setup, three concentration attributes go through the same pattern: `Pollutant_RainConcentration`, `Pollutant_GroundWaterConcentration` and `Pollutant_IAndIConcentration`. Each gets a `UnitizedDomainFieldDefinition` whose presenter comes from `NumericPresentationManager`, looked up by the name that `NumericFormatterLibrary.GetNumericFormatterName` returns for `StandardNumericFormatters.Decimals2Fmt`. That member no longer matches the enum. The library renamed its standard formatters, for example `GeneralNumber` to `GeneralNumbers` and `PercentNoDecimalInt` to `IntegerPercent`, so the two-decimal entry is now `Decimals2`.

The smallest fix is to point the three lookups at `Decimals2` and leave the rest of each call alone. The attribute, name, default value and presentation manager stay as they are. I could add a local alias or a compatibility member on the enum, but the other editor-model files move to the new names directly, and this file should follow them. The exponential decay coefficient and the computation-units field nearby do not use `Decimals2Fmt`, so I leave them as they are. One spacing difference in the rain line is only cosmetic. Any other file in the product that still names `Decimals2Fmt`, or the other old members, will fail the same way, so I still need to search the whole solution for them.

What a test should pin down is behaviour, not just the build. Each of the three concentration fields should get the presenter that `Decimals2` maps to and should format a value to two decimal places. That assumes `Decimals2` really is the old two-decimal formatter under a new name and not a different format. I should confirm this in the formatter library rather than assume it.